When a reward mixes plain coins with a time-based item such as unlimited-lives seconds, everything is credited to the wallet as if it were currency. The unlimited lives never activate and the wallet holds a meaningless balance of seconds. Rewards should be split: items that a game system handles, like unlimited lives, go to that system, and only the rest, such as coins, lands in the wallet.

Today, as far as I can tell, the wallet's Add takes whatever items a pack carries and adds each amount to its own balances. A reward built from coins plus an UnlimitedLivesSeconds item therefore leaves the seconds sitting in the wallet, while the energy manager for Lives never hears about them. The cause is that the wallet is the only destination for reward items. I want reward items to pass through an ordered set of handlers first. A handler that claims an item, such as the one that turns unlimited-lives seconds into an unlimited-energy period, consumes it. Whatever nobody claims falls through to the wallet. This beats hard-coding an UnlimitedLivesSeconds check inside the wallet, because other special items can be added later without touching wallet code.

Edge cases: a pack with only coins must behave exactly as before, and a pack that is fully consumed must leave the wallet balances unchanged. The existing persistence test should keep proving that coins survive a restart once they go through the new path. I'll build its pack with CurrencyItemsHelper.FromCoins so both tests construct rewards the same way, and I'll rename it to say the coins arrive through the reward manager. The new test should pin down three things: coins reach the wallet as 40, the wallet's UnlimitedLivesSeconds amount is 0, and the Lives energy manager reports UnlimitedEnergyStatus as true. Container registration of the handlers also needs checking.